The enum that names the configuration keys is spelled ConfigugrationKeys, a typo that makes the code harder to read and search. The type should be spelled correctly everywhere it is used. Settings users have already saved, such as the login-button flag and the username, must still be read back as before.

The tray mouse handlers read the LoginButtonClick flag from the per-user config file. They call MainReaderWriterofConfigurationFiles.Read with UserConfigurationFilePath() and ConfigugrationKeys.LoginButtonClick.ToString(). The double-click handler acts when the value is "0", and the left-click handler acts when it is "1". The config reader/writer helpers use the same misspelled type for Username, moduleName, portNumber and ipAddress. A comment there warns that stored values are keyed by the enum member's text, so renaming a member would orphan saved data. Renaming only the type is different: ToString() on an enum value returns the member name, not the type name. That means the keys written to disk stay the same.

I am renaming the type outright instead of keeping an alias. An alias would keep the typo alive, and C# has no clean type alias for an enum across files anyway. Every reference has to move together or the build breaks. That includes these two handlers, the reader/writer helpers and the enum declaration, which probably sits in its own file, plus any other callers I still need to search for. Member names such as LoginButtonClick must not change. A test should pin that LoginButtonClick.ToString() still yields "LoginButtonClick". It should also check that an existing user config file is still read correctly.